When a prescriber is created from the session screen through the prescriber card, the name comes back in the session, but the prescriber's identification number is not reliably shown there afterwards. The number should appear in the session once the card closes, matching the prescriber just written. The series-of-sessions test should check the displayed number as well as the stored name.

Today the test helper SerieDeSeances returns four values: the auxiliary version, the count of sessions written, the replayed pointage, and the prescriber's name read from prescripteur_base. It proves the card wrote the record. It does not prove anything about what the session screen shows afterwards. In frmSeance, after the card closes with cMedecin enabled, cMedecin.Text is set to tampon(2) and tNumIdMed.Text to tampon(3). The combo list is not reloaded at that point, so it does not yet hold the new prescriber. The existing comment also warns that setting cMedecin.Text raises cmedecin_TextChanged, which blanks tNumIdMed. So the number the user expects can be missing even though the database is correct.

The fix in frmSeance reloads the list with init_cprescripteur before restoring the text, so the list holds the prescriber the card has just written. init_cprescripteur also gains a filter on num > 1, since 0 and 1 are reserved. I need to check that nothing relies on those two showing up in the list.

For the test, I keep the fourth element a single string, "nom|numéro", rather than widening the array. That leaves the other indices and their assertions untouched. The expected value becomes "DURAND|751234567", taken from f.tNumIdMed.Text after the return to the series. If the record is missing, the name part is empty and the assertion still fails clearly.